On the time tavern page, an offer that is not on show and whose time runs out while the page is open never leaves the list. It should drop out once expired, so players are not shown offers they can no longer take.

`UpdateMessage` only calls `JudgeTheRewardReduce` while `isChange` is true. `IEnumeratorStartTime` clears the flag, waits one second, bumps `time_start`, sets the flag and then restarts itself. The restart runs at once up to its own wait, and its first step clears `isChange` again. So the flag is true only for an instant and is probably never seen by the poll. The sweep never runs, and expired offers stay put. The comments claim the flag stays true for the rest of each second, which is not what happens.

I could rewrite the coroutine as a loop. The smaller fix keeps the self-restart and sets `isChange` after `StartCoroutine`. Then the flag is true from the first tick on, and the sweep runs at every poll, several times per second. `JudgeTheRewardReduce` probably needs a look to make sure repeated runs are harmless. I'll correct both comments.

A test should open the tavern with a long-lived offer and an offer not on show with a 2-second cdtime, then run 3 seconds. It should check that `gm.RewardInfo.oneReward` holds just the type-2 offer, and that the scroll view has a single row named "0".